In DealProof mode, a term whose definition says it comes from another document (for example "as such term is defined in the Escrow Agreement") is credited to that document. Its uses in the main document are still reported as undefined, both before and after the referenced document's output is merged. Such terms should not be flagged as undefined.

EliminateOrphans removes every DefinedTerm that has no source when bDropAll is set, or when the term is definitely not a defined term, is excused, or almost matches a definition. A term credited to another document or to a law has no local source, so it is removed here. FlagOrphans then has nothing to group its uses with, and probably reports them as undefined. So the fix is to keep any term where IsExternalReference or IsLawReference is true, even under bDropAll. I am relying on FlagOrphans skipping uses grouped with such a term, and that still needs to be checked. I am not adding special cases to the undefined flagging itself, because keeping the term preserves its refId link, which the merger needs later.

The doc comment should say this. The test should add a real use of "Release Date" in the main document and assert that no 'undf' flag instance names it. It should check both right after the analysis and after the merge, and confirm that the merged term takes its section from the escrow document.